The native callback methods in the NexusClient binding refer to the managed class through a single-letter alias, J, declared at the top of the file. Every other type in these callbacks (listeners, config, events, Java lists) is written out as a fully qualified global:: name, so the alias is the odd one out. It makes the callbacks harder to read and check. It also leaves the type lookup open to being captured if a type with that short name ever appears nearby. The callbacks should name NexusClient unambiguously, with their behaviour unchanged.

Each connector method in this class (n_IsConnected, n_GetTopics, n_SetTopics_Ljava_util_List_, n_AddEventListener_…, n_Connect_…, n_Disconnect, n_Fire_…, n_LocalUpdate_…, n_RemoveTopics_… and the rest) works the same way. It takes the raw native__this handle, resolves it to the managed object with Java.Lang.Object.GetObject<J> using JniHandleOwnership.DoNotTransfer, and then forwards to the managed member. J is a compilation-unit using alias for IO.Intercom.Android.Nexus.NexusClient. The argument conversions in the same methods spell out their types in full instead: global::IO.Intercom.Android.Nexus.INexusListener, NexusConfig, NexusEvent, and global::Android.Runtime.JavaList<string>.

The alias causes two problems. The first is readability. Someone reviewing a callback sees GetObject<J> and has to scroll to the top of the file to learn what J is, while every neighbouring line is self-describing. The second is how the lookup works. The alias sits at compilation-unit level, but the code that uses it lives inside namespace IO.Intercom.Android.Nexus. C# looks in the enclosing namespace before it looks at outer using aliases. If a type named J were ever added to that namespace, every GetObject<J> would quietly bind to it. At best the result is a confusing compile error, and at worst it resolves to the wrong type. A one-letter name makes that kind of collision less unlikely than it should be.

I could rename the alias to something descriptive, or drop it and write the bare name NexusClient. A descriptive alias still sends the reader to the top of the file. The bare name still goes through ordinary namespace lookup. The rest of the file already follows the global::-qualified convention for every other type the callbacks resolve through GetObject or JavaList. Matching that convention means each callback reads on its own and resolves from the global namespace regardless of what else lives in that namespace or gets imported. So I will write global::IO.Intercom.Android.Nexus.NexusClient at each GetObject call and remove the alias.

Behaviour should not change at all. The generic argument resolves to exactly the same type as before. The ownership flag stays DoNotTransfer, which matters because the incoming handle belongs to the Java caller, as the comment in n_SetTopics_Ljava_util_List_ explains. The null-forgiving operator and the forwarded calls also stay as they are. The only risk is missing a use of J somewhere in the file. Once the alias is gone, any leftover reference fails to compile, so the build itself checks that every call site was converted. I still need to read through the whole file, and not only the connectors I know about, to be sure nothing else leans on J. That includes any field or cast that may use it.

Nothing outside this file should need to change, because the alias is file-scoped. The other using directives (System, Android.Runtime, Java.Interop) stay. Other binding files may probably use a similar alias pattern and could deserve the same treatment later, but that is a separate look.

For verification, a clean build of the binding is the main check. Beyond that, a test that drives a few callbacks from the Java side would confirm that dispatch still reaches the managed NexusClient subclass. Good candidates are reading IsConnected, round-tripping Topics through the getter and setter, and adding and removing a listener. The test should pin down that the managed override is invoked and that the topic list comes back intact.